The two cloud usage text getters, probably CloudUsageLabel and the one after CloudUsageStr, are cluttered. Each sets up a placeholder string that is always overwritten and never returned. Each copies the used space into a local through the public property, while its guards read the backing field directly. I want both getters reduced to their guards plus one direct return. The strings users see must stay exactly the same. This makes the two getters easier to read and keeps them consistent.

Both getters start by declaring `str` as a single space. Every path either returns early with a resource string, such as Inf_AllSpaceUsed or Inf_Retrieving, or overwrites `str` just before returning it. So that initial value never reaches a caller and is dead. Each getter also reads `this.CloudUsedSpace` into `usedSpace` for the formatting call. The guards above it, though, compare `_CloudUsedSpace` against `_CloudTotalSpace`. The checks and the formatting therefore read the value through two different routes.

My plan is to drop the dead initializer and the local, and to return the concatenation directly. That means `Utils.SizeFormatKMG(_CloudUsedSpace)` in the first getter and `Utils.AsPercentage(_CloudUsedSpace, _CloudTotalSpace)` in the second. Reading the field keeps formatting consistent with the guards. It also means the comment about AsPercentage getting a nonzero total holds for the very value that was checked. I could instead route the guards through the property, but that spreads the change further for no gain. The one thing I still have to confirm is that the `CloudUsedSpace` getter simply returns `_CloudUsedSpace`. If it converts, clamps or notifies, switching to the field changes output. I expect it is a plain accessor, but I need to check it before relying on that.

The early returns and their order stay as they are. The overused case still wins before the zero-total case, and the retrieving branch is left alone. Tests should pin the exact strings for a normal case with used space below the total. They should cover used space above the total, which gives the all-used text, and the zero-of-zero case in the percentage getter, which gives the retrieving text.